In the key-set validation of `RegistroIdentidadPiezasVisuales`, the set built from the expected keys is named `faltantes` ("missing"), which misleads anyone reading it as the missing keys. Rename it so the code reads correctly, with the same behavior and error message.

The method takes the expected keys and builds an ordinal `HashSet` from them named `faltantes`. It compares that set with the event's keys through `SetEquals` and returns early when they match. Otherwise it computes `falta` as the expected keys minus the actual keys and `sobra` as the actual keys minus the expected ones, then throws `claves invalidas; faltan=[...], sobran=[...]`. The trouble is that `faltantes` and `falta` sit side by side with nearly the same meaning, yet the first holds every required key and not the missing ones. A reader can easily think the comparison or the `Except` calls are inverted. I'm renaming the set to `requeridas`, which says what it holds, and leaving `falta`/`sobra` alone because they already match the message fields.

This is a local rename only. The comparer, the early return, the direction of the set differences and the message text all stay the same. Other files in the project are getting similar naming cleanups, such as `filas` and `todas`. Existing tests for mismatched keys should pass unchanged, and a quick check that the faltan/sobran contents are not swapped is enough.